Many UI wrappers clone template objects with Unity's Instantiate and then cast the result to GameObject, either with "as GameObject" or a C-style cast. This repeats across files such as the arena shop rows. The casts are redundant noise. When the argument is already typed as a GameObject, the call already returns one. The clone sites should read cleanly and consistently, with the same behaviour.

In the arena shop wrapper, three loops build shop rows by cloning BattleShopItemGO and casting the result with "as GameObject". Each clone is activated, parented under GridBattleShop, and reset with ResetLocalTRS. The same pattern appears in many other wrappers, some using "as" and some using a hard cast. I believe the cast is left over from the non-generic Instantiate, which returned Object. The generic Instantiate<T> infers T from the argument, so it returns GameObject directly. Dropping the cast lets the compiler check the type.

This only holds if BattleShopItemGO and the other template fields are declared as GameObject. If one were a Component or plain Object, removing the cast would either fail to compile or change the type. I need to check each field's declaration before editing. Where the argument is Button.gameObject or StarSprite.gameObject, the type is already GameObject. Behaviour should not change: null handling, activation, parenting and the reset order all stay as they are. A compile of the whole project is the real test, and a quick visual check that the shop rows still populate under the grid.